The service helper leaks service manager handles and buffers. A service that is uninstalled can therefore stay marked for deletion, and its name cannot be installed again. Handle checks use ToInt32, which is wrong for 64-bit handle values. Changing a service's account keeps only the first of its dependencies, because reading back returns just one name. Uninstall deletes while the service may still be stopping. RestartService hides every failure from the caller. I want handles and memory released, handles checked correctly, all dependencies preserved, and failures made visible.

Today both GetServiceInfo overloads open the manager and the service and never close either handle. ChangeAccount does the same. UnInstallService leaves the manager handle open when OpenService fails. This matters more than tidiness. A service marked for deletion only disappears once no handles to it remain open. Every account lookup calls GetServiceInfo on every service, and ChangeAccount calls it too. So a process that has queried a service keeps that service alive after DeleteService, and installing the same name again fails. The handle checks are also wrong. ToInt32 on a 64-bit handle throws OverflowException when the value does not fit in 32 bits, so the check can fail on a good handle. Comparing against IntPtr.Zero is the correct test, and I'll apply it everywhere, including the "!= 0" checks in install and uninstall.

I want to close handles explicitly on each path, keeping the existing throw-on-failure style. That means closing the manager before throwing when the service won't open. It means closing both before throwing when the size query fails. After the second QueryServiceConfig, I close both right away, since nothing after it needs them. The zero-size buffer from AllocCoTaskMem(0) is currently overwritten and leaked, so I free it straight after the sizing call. I also free the real buffer if the second query fails. A try/finally is the obvious alternative, but the methods are short and linear, so explicit closes keep the error types unchanged and are easy to check. In InstallService, the description buffer is freed only when ChangeServiceConfig2 fails, and even then the ANSI string inside it is not released. Calling DestroyStructure and then FreeHGlobal every time fixes both leaks without changing the rule that a description failure doesn't stop the install.

The dependency loss comes from Marshal.PtrToStringAuto, which stops at the first null. The native list is a run of null-terminated names with one extra null closing the list, so only the first name survives. ChangeAccount then passes that string back as a plain string parameter, which marshals with a single terminator, so the service is rewritten with one dependency. I'll add a private reader that walks the list, stepping by (length + 1) times SystemDefaultCharSize, and joins the names with "\0". A zero pointer still gives null, and an empty list gives an empty string. On the write side I'll change the ChangeServiceConfig import to take char[] and pass the joined names plus "\0\0". That makes the double terminator explicit instead of relying on how a string is marshalled. Passing null would leave dependencies untouched, but ChangeAccount is meant to carry the current settings over, and GetServiceInfo callers should see the whole list anyway. With a null value the array becomes just the two terminators, an empty list.

UnInstallService calls Stop and moves on immediately. I'll add WaitForStatus(Stopped) so the delete doesn't race a service that is still stopping, and update the doc comment to match. The existing InvalidOperationException catch around Stop stays. RestartService has an empty catch that swallows everything, so a service that isn't running is silently left alone. I'll rethrow and rewrite its summary to say exceptions reach the caller.

The file header should also say that both handles are closed once each call is done with them.

Tests should pin the two visible effects. First, install a service, read it back through GetServiceInfo, delete it the way UnInstallService does, close the handles, and check that InstallService succeeds again under the same name. That only passes if GetServiceInfo no longer holds handles. Second, create a service with "Tcpip" and "Dnscache" as dependencies, run ChangeAccount, and assert that GetServiceInfo returns "Tcpip\0Dnscache".